Building UI snapshot data from server or snapshot records throws null reference exceptions when game definitions are missing. This happens when a hero definition is absent for a MemHero, when a rune's set definition or rune item info cannot be resolved for a reward, and when ability data for an ability id does not exist. These screens should degrade gracefully and skip the missing parts instead of crashing. Separately, rune rewards built in one of the reward-conversion paths are labelled as stones. They should be typed as runes so the UI shows them correctly.

The MemHero overload of CreateUIBattlePvePlayerHeroInfo calls the lower-level overload, which returns null when the hero definition is missing. It then writes info.abilityLevel from hero.abilityLevels[1] without checking the result, so a missing definition turns into a crash. The doc comment even says info must not be null. The simplest fix is to guard the assignment and pass the null back, which the other overload already does. I'll update the comment to say that. Callers probably need to handle a null hero info, and that still needs a look. This guard does nothing about the index 1 access into abilityLevels, so a short array can still throw there.

In the rune reward branch, RuneMgr.GetSetDef can return null, and reward.runeInfo from GetRuneItemInfo may also be null. I'll guard icon and name on set, and guard colorRank on runeInfo. id and count are still assigned, so the reward still shows up, just without the missing fields. In the ability info builder, AbilityData.GetAbilityData can return null. Returning null there matches the existing early return for an empty abilityId, so callers already handle null from this function.

The finalthing built for a rune has itemType set to UIItemType.Stone, which looks like a copy slip. It should be UIItemType.Rune. Tests should check four things: a missing hero definition gives null without throwing, a rune with an unknown set still produces a reward with count 1, an unknown ability id gives null, and the rune conversion yields itemType Rune.